The licence access policy's comments describe the mode for a usable, unexpired key as "Full", but the code and callers call that mode Active. Anyone reading the docs looks for a value that does not exist. Make the wording match the real mode name everywhere it is described, including the runtime's write-permission note, so the docs agree with the code. Behaviour should not change.

The header comment of LicenseAccessPolicy says a key with no expiry is Full and an unexpired key is Full with its days left. The ReminderDays summary talks about Full-mode statuses, and the comment beside the calendar-date comparison says that on the expiry day the mode is still Full. LicenseAccessMode uses Active for that state. LicenseRuntime.CanWrite compares against LicenseAccessMode.Active, while its summary says "full mode". The mismatch is only in the prose, but it sends a reader hunting for a name that does not exist.

I could rename the enum member to Full so the comments become correct. But Active is already what the runtime and the new tests use, so renaming would touch far more code for no behavioural gain. The cheaper and clearer fix is to rewrite the comments to say Active and reflow the header paragraph. I keep the other facts in these comments as they are: the 15-versus-16 reminder example and DaysRemaining 0 on the expiry day. The LicenseRuntime summary gets the same wording. Nothing executable changes, so the tests only need to keep asserting LicenseAccessMode.Active for an unexpired key, including the last minute of the expiry day, and ReadOnlyGrace just after it.